The gradient background adornment code is hard to read. Its local and parameter names say nothing or mislead. A float called `pos` holds the spacing between gradient stops, not a position. The `IAdornment` interface parameters have cryptic names (`points`, `incl`, `del`, `dt`). The `Flags` getter returns a bare `0` instead of a named enum value. The load path also keeps a pointless interface alias for the reader. We want this file tidied to match the naming already used in its sibling background painter, with no change in behaviour, so future maintenance is less error-prone.

In the load routine, the reader is assigned to an `IPersistBase` local named `persist`, used once to read `Style` and test `PersistStyle.Old64`. I'll read `reader.Style` directly and drop the alias. That only compiles if `Style` is reachable on the reader's declared type without the interface cast. If the reader implements it explicitly, the alias has to stay, so I need to confirm this before removing it.

In the brush builder, `pos` is `1.0f / (positions.Length - 1)`, the spacing used to fill `positions[i] = i * pos`. I'll rename it `step`. The loop bounds and the forced final stop of 1.0f stay exactly as they are. On the interface side, `RecalcLayout`'s last parameter becomes `nExtra`. `GetInternalOffset`'s parameters become `adornment`, `nLeft` and `nRight`. C# parameter names on explicit interface implementations don't bind callers, so nothing breaks there. It would still be worth checking that the interface declarations use the same names. The sibling painter is getting the same treatment (`ai2` → `ai`, `c` → `clrBack`), so the two files will line up.

Replacing `return 0` in `Flags` with `AdornmentFlags.None` only keeps behaviour if `None` is zero in that enum. I'm assuming it is, but I'll check the enum definition. I'm not taking the broader option of reworking the gradient step calculation or the Old64 reset logic, because this is a readability pass only. A test should pin down that loading a stream with and without the Old64 style still sets `reset` the same way. It should also check that a gradient with no stored positions still yields evenly spaced stops ending at exactly 1.0, and that `Flags` still reports the same value as before.